The App class is spread over several partial files, and more than one of them defines its own Initialize and OnFrameworkInitializationCompleted. Each copy builds the main window differently: different view models, service providers, view locators and validation setup. The class cannot compile, and nobody can tell which startup path actually runs. Startup should live in one place, so there is a single, predictable way the application loads XAML, applies settings and language, wires services and opens the main window.

In this file, Initialize only calls AvaloniaXamlLoader.Load. OnFrameworkInitializationCompleted creates a main window only under a classic desktop lifetime; under any other lifetime it goes straight to the base call. There it calls DisableAvaloniaDataAnnotationValidation and gets MainViewModel from Program.ServiceProvider, throwing InvalidOperationException if that returns null. It then assigns a MainWindow with that view model as its DataContext before calling the base method. Other partial files of the same App class define their own overrides. One builds a service provider through Startup and resolves IMainWindowViewModel. Another creates a bare MainWindow. Another adds a ViewLocator. A partial class cannot carry duplicate overrides, so these copies collide.

I mean to keep one consolidated startup, in the App file that reads UserSettings and calls LocalizationManager. That file is becoming partial too, so it can share the class with the others. I will strip the lifecycle overrides from every other partial file, this one included, and leave the style and template builders where they are. Picking one of the existing copies and only deleting the rest would lose the ordering the settings file depends on: culture has to be applied before AvaloniaXamlLoader.Load. This file's override and its helper DisableAvaloniaDataAnnotationValidation both go. I still need to check whether the consolidated code disables the DataAnnotations validators. If it does not, CommunityToolkit validation errors could show twice on every binding in the process.

Once the overrides are gone, some usings here may be unused, and I should check them. A test should confirm that the class compiles with exactly one Initialize and one OnFrameworkInitializationCompleted. Under a desktop lifetime it should produce a MainWindow with a non-null DataContext. Under other lifetimes it should skip window creation and still reach the base call.